The Escher record serialization method is named c_CG3, which says nothing about what it does. That makes the shape-container and blip-writing code hard to read and maintain. It should have a descriptive name, and every caller should be updated, with no change in behavior.

The internal method c_CG3(Stream) on the record classes writes a record into a stream and returns an int. Its doc comment says it returns the data length. Its body writes the header twice: first a placeholder, then the real body length once the body is written. Callers use the returned int, for example c_M8A assigns it to entry.c_XNL. Because of that, I am naming it GetDataLength to match the doc comment.

Other unclear members in the same area are getting readable names too: c_YCG becomes ChildRecords, c_TE7 becomes FindChild, and c_TDX becomes AllowOverlap. This is a pure rename, so the work is updating every call site. In this file that means the ShapeContainer write and the ShapeFbse blip write. Elsewhere it means the container loops, WriteDgg, WriteDrawings and the blip store writer. Anything left behind fails to compile, so the build catches it. For tests, a round-trip check that saves and reloads a document with pictures should produce byte-identical ShapeContainer and ShapeFbse data.